Right now ShowQuests, ShowAchievements and ShowLeaderboards do nothing. Players get no platform screen when the game asks for one. A quest the player accepts from the platform's quest list never reaches the game as QuestAccepted. The game should open the real platform screens. Accepting a quest there should raise QuestAccepted like any other acceptance. QuestClaimed listeners should also be able to get the quest from the sender.

Today the quests manager hooks the GPGManager completion event. It stores the quest in AllQuests and raises QuestCompleted with a null sender. ShowQuests has an empty body, and its comment says there is no screen to show headless. The achievements and leaderboards managers have the same empty Show methods. So nothing appears when they are called. Acceptances made from the platform's quest list also have no route into QuestAccepted.

I'll have ShowQuests call PlayGameServices.showQuestList. In the static setup I'll subscribe to questListLauncherAcceptedQuestEvent and raise QuestAccepted. For that I'll call Reload(quest.questId) rather than pass the launcher's quest object directly, so AllQuests stays current, the same way the completion handler stores its quest. ShowAchievements and ShowLeaderboards get the matching platform calls, and their comments lose the headless note. ClaimQuestReward still raises QuestClaimed only when claimQuestMilestone returns true. The change is that it now passes the reloaded quest as both sender and event args. The class comment needs to say this. A test should pin down three things. The launcher event should lead to QuestAccepted carrying the reloaded quest. A failed claim should raise nothing. A successful claim should raise exactly one QuestClaimed whose sender is that quest.